The game scripts do not build. The game state class marks about forty of its methods as overriding the base state class: Awake, the screen-colour effects, the cool-text and coin-text spawners, the ball and star cleanup, the mission getters and others. The base class does not provide them, so the compiler rejects every one, and other scripts that rely on these members cannot build either. The game state should compile with all its current behaviour unchanged, and its methods should stay open to specialisation by subclasses. It should also expose a named value for solo (single-player) play.

Today GameState derives from StateBase and declares a long run of members with the override keyword: MakeColorTextures, Awake, ElevateMainGrid, SetAIdifficulties, DestroyBalls, PauseGame, the DelayedCoolTextDestroy coroutine, DestroyCoolTexts, DestroyStars, BumpBalls, the screen effect toggles, GameIntro, UpdateUI, the four SpawnCoolText overloads, SpawnCoinText, SpawnStar, the coin bookkeeping, getOptions, CheckShake, the any-button texts, and the getters getAI, getMultiballs, getP1Health, getPickups and getP2Health. The C# compiler accepts override only when a base class declares a matching virtual or abstract member. StateBase probably declares none of these, so each of them is an error. The bodies themselves look fine. Only the modifiers are wrong.

One option is to drop the modifier and make them plain instance methods. Another is to add matching virtual declarations to StateBase so the overrides become legal. I am going with virtual on GameState itself. That keeps the methods open to specialised game modes without pushing a set of gameplay-specific members such as coin counting, cool-text spawning and pickup getters into the shared state base. Because GameState becomes the first class to declare them, virtual is the correct keyword, and any subclass can still override them. Adding declarations to StateBase would widen a base that other states share, for no gain.

The main edge case is any member that StateBase really does declare as virtual or abstract. Changing such a member from override to virtual would hide the base member, the compiler would warn, and calls through a StateBase reference would stop reaching GameState's version. Before switching each one I need to check StateBase and keep override on any member it actually provides. Awake is a Unity message, so making it virtual does not change how the engine finds it. The overloaded SpawnCoolText signatures can each be virtual on their own. The IEnumerator coroutine works the same whether it is virtual or not.

Alongside the modifiers I am adding a public constant SOLO with the value 1 on GameState. Other scripts probably compare a mode or player count against it, and a named value reads better than a bare 1. I still need to confirm which callers expect it and that 1 is the value they compare against.

Fixing this one file will not make the project build on its own. GameState refers to GridElevator through GetComponent and returns MissionOptions from getOptions, so those types have to exist with the members it uses. StartMoving(bool) on the grid is one of them. Other types GameState uses, such as GoalEffect, info and PickupSpawnLogic, need the same check. PickupSpawnLogic in turn reads instance, paused, pickupsOnField and getPickups on GameState, so those must remain public. In StateUI, a second enumerator loop reuses the name enumerator1. It probably collides with an earlier local and needs renaming to enumerator2. I will go through the whole compile output rather than assume this list is complete.

A test should first of all pin down that the scripts compile with no errors and no member-hiding warnings on GameState. It should then check that a small subclass overriding, for example, getAI or SpawnCoolText(string) is the version called when the game-state instance invokes it, which proves the methods can really be specialised. Finally it should confirm that the existing behaviour is intact: removeCoin still decrements coinsInGame and increments collectedCoins, coinsGained returns the collected count, and RemoveColorEffects still switches off the grayscale, overlay and sepia effects.